Three test projects each declare their own identical ObservableCollectionFactory, the ICollectionFactory that hands out change-reporting collections the way the program's own factory does. The copies live in the Devices, FieldBusCommunication and UI test namespaces. Any fix or change has to be made three times and risks drifting apart. I want a single shared definition that all three test suites use.

Today the Devices test file declares ObservableCollectionFactory inside Valrolor.ValveAndPumpConfigurationSoftware.Devices.Tests. Its private ObservableDataCollection<T> extends ObservableCollection<T> with SyncRoot, AddRange, RemoveRange and Reset, and a second Create overload returns a ReadOnlyCollection over a fresh Collection. The FieldBusCommunication.Tests and UI.Tests files carry the same class word for word. Each copy sits in its own namespace, so nothing clashes. It is plain duplication.

I'm moving the class unchanged into a new shared file under a Valrolor.Tests namespace. Each of the three files loses its copy and gets a using Valrolor.Tests, so code that names ObservableCollectionFactory keeps resolving. I'm not making one test namespace depend on another's copy, because that would tie unrelated suites together. The new file needs System.Collections, System.Collections.ObjectModel and Valrolor.Common. It also calls ToList and takes IEnumerable<T>, so System.Linq and System.Collections.Generic must reach it through implicit usings, and I still need to check that. The shared file also has to be compiled into every test project, by a link or a shared project, and the build setup still needs a look for that. The usings these files keep, such as System.Collections.ObjectModel, may now be unused and worth pruning. Behaviour stays identical, so the existing tests that build on the factory are the check: they should all compile and pass unchanged.